When a byte array is decoded to a string, for UTF-8 and the other encodings that share the byte-count-sized buffer, the result carries trailing '\0' characters whenever the input holds multi-byte sequences. The string should contain exactly the decoded characters, nothing padded on the end.

Today the conversion sizes the char array c to the byte count, which is an upper bound for UTF-8, ASCII and UTF-7. The decoder's Convert call reports the number of chars it actually produced in j, but then result is built with new string(c), which takes the whole array. Any multi-byte sequence means fewer chars than bytes, so the unused slots stay '\0' and end up in the string, breaking comparisons and lengths. The existing comment even admits this.

I could allocate a right-sized array or trim trailing nulls afterwards, but trimming would also drop genuine '\0' chars decoded from the input. Since j is already the exact count, building the string from c, 0, j is the cleanest fix. The default branch gets c from autoConvertByteTab rather than a decoder, so j is probably unset there; I set j to c.Length so that branch keeps its whole array as before. Other cases that use Convert presumably set j already, but each still needs a look. A test should decode a UTF-8 input with multi-byte characters and check the string's length and that it has no trailing '\0', and check that the default path still returns the full array.